Loading the runtime data list has two faults. The read buffer can come out too short when an absolute item starts inside the current end but runs past it. Lines with extra columns after the context column lose their context text. Both should work.

Today each absolute item grows maxRAM only when its ZeroBasedOffset is strictly greater than maxRAM. Suppose one item ends exactly where the next begins, or two items overlap. The later item's start is then not past maxRAM, so the end of its data never counts, and the buffer built from maxRAM (probably MainReadArea) is short. The fix is to compare the item's end, offset plus Size, against maxRAM. The assignment already sets maxRAM to that end. Since the value only rises, the buffer still never shrinks. The context column has a similar problem: it is read only when fields.Length equals 6 exactly. I'll change that to a test for at least six fields, so trailing columns are ignored and the context is still read.

A test should cover both cases. It should use two adjacent one-line items, for example one at 40 of size 1 and one at 41 of size 2, and require a buffer of at least 43. It should also check that a line with a spare trailing column keeps its ContextText.